The ILineChart_SetLineChartMultipleSeriesData node types its series-list input with the line chart's SeriesData at the global namespace (global::FMLineChart.SeriesData). That does not match where the line chart type now lives, under FM.UI. The socket should refer to the FM.UI line chart's SeriesData so that the node binds and compiles against the real chart type, consistent with the other FM.UI wrappers.

Right now the m_dataInSeriesDataList property reads the field pointer at the offset from NativeFieldInfoPtr_m_dataInSeriesDataList. A zero pointer maps to null. Otherwise the pointer is wrapped through Il2CppObjectPool.Get as an InputDataSocket over an Il2CppSystem List of global::FMLineChart.SeriesData. The generic argument is the only problem. The chart type is meant to sit in the FM.UI namespace, the same move that has SetTransferStatusReference deriving from FM.UI.EditSessionUndoBufferReference instead of an SI.UI base. Because of that, the global-namespace name probably no longer resolves, or it points at a stale type. I'm fully qualifying it as global::FM.UI.FMLineChart.SeriesData in the property type, the local result declaration and the pool lookup. I'm not adding a using directive, because the socket type in this property is already fully qualified with global::.

The pointer handling, the offset lookup and the null branch stay as they are. Only the type name changes. I still need to check whether the setter below this getter, and any other members of this class, spell the old SeriesData path, and update them the same way. Other nodes that mention FMLineChart probably need the same fix. A test should build the project and then confirm that reading m_dataInSeriesDataList on a live node returns a socket typed with the FM.UI SeriesData, and that it returns null when the field is unset.